When a Minimal CSV import lists the same employee number on two rows, the whole import aborts and no rows are written. Duplicates should be accepted: both rows should apply to the one existing employee, and the later row's data should win, so that one repeated line does not block the entire file.

Before any row is written, the import fills a Hashtable that maps each employee number from the CSV to the matching existing idEmployees. It looks each number up with GetEmployeeFromNumber and stores it with Hashtable.Add. Add throws on a duplicate key, so a number that appears twice stops the import before anything is saved. The comment above the table says as much. What I want is a mapping that stays stable when a key repeats. Since both lookups return the same employee, assigning through the indexer (ht[nfunc] = ...) is enough: the same id is stored again. I choose this over a ContainsKey check because it is shorter and does the same thing. The comment needs updating to match.

The later update pass probably then runs once per row, so the last row's values are the ones that stay. That still needs a look. A test should insert an existing employee, import two rows with that number and different names, and check that exactly one employee remains with the second row's name. It should then clean up the inserted employee so other tests are not affected.